When an item container receives a new data object, for example when it is reused, its checkbox keeps showing the old state and does not reflect the owner's "is checked" property on the new object. The checkbox should show the new item's value right away, without writing that value back.

Today the data-context change handler only rewires notifications. It detaches item_PropertyChanged from the old INotifyPropertyChanged value and attaches it to the new one. Nothing reads Owner.IsCheckedPropertyInfo from the new object, so mPartCheckbox keeps whatever state it had before until some later property change arrives. A reused container therefore shows a stale check mark. I want to call EnsureDataContext and then, when mPartCheckbox, Owner, Owner.IsCheckedPropertyInfo and e.NewValue are all non-null, set IsChecked from the reflected value.

Setting IsChecked raises Checked or Unchecked. That would run mPartCheckbox_CheckedOrUnchecked and push the value straight back into the item, or into whatever it writes to. So I detach both handlers around the assignment and reattach them afterwards. Because the code casts to bool, a property that is not a bool will throw. I still need to check whether EnsureDataContext takes over the PropertyChanged subscription to the new item, since this handler stops attaching it. A test should switch the data context between items with different checked values. It should assert that the checkbox follows each item and that the checked handler does not fire during the switch.